The string property setters on the proxy business objects, such as LineControlServerIdent and MachineID, throw NullReferenceException when the cached field is null, for example after the server sends null. Setting such a property should work normally in that case, so that a null stored value is treated as an ordinary value.

Each of these setters starts by calling Equals on the cached field, _fieldLineControlServerIdent or _fieldMachineID here, to skip the transaction and server call when nothing changed. That call uses the field as the receiver, so when the field is null the setter throws before it reaches the TransactionScope. The fields are probably filled from service contracts without a null check, so a null from the server breaks any later assignment. I'll switch to the static String.Equals(a, b), which handles null on either side. The comparison stays ordinal and case-sensitive, so only null handling changes. Writing null over null now returns early. Null against a non-null string counts as a change and goes to the server.

The same pattern runs through many proxy objects, including name, software version, ink spot ref and recipe path setters, so they all need the same change. Comments that say the field must never be null need rewording. Tests should cover these cases: a null field with a non-null value makes the server call, null over null makes no call, and equal strings that differ only in case still count as a change.